When an existing XML ini file fails to load and recovery is not requested, the object still looks valid. Later writes can then overwrite the user's file with an almost empty document. Leave such a file untouched, and make IsIniFile and XmlIniFile report the failure.

Today the XML load path ends by setting isXmlIni to true whether or not loading and recovery worked. The existing comment admits this: later writes go to the in-memory document and IniXmlUpdate tries to save it. That makes sense for a new file or a recovered one. For an existing file that simply failed to parse, with bRecoverNok false, it is harmful. The path stays valid, so a save can replace the real file with whatever little the in-memory document holds. The caller also cannot tell anything went wrong, beyond the return value that LoadXmlIni passes back.

I do not want to rework the load logic or add a new state. The narrowest fix is to clear bValidPath just before isXmlIni is set, and only when isXmlIni is still false, bRecoverNok is false and File.Exists(path) holds. Both conditions matter. A file that does not exist yet must still be creatable, and the recovery path must keep working. I still need to confirm that IniXmlUpdate and the write paths actually check bValidPath, and that IsIniFile and XmlIniFile derive their answer from it. I also need to update the caller comment near the LoadXmlIni return.

Tests should pin down three cases. A corrupt existing file without recovery keeps its bytes after a write and update, and both queries report failure. The same file with recovery behaves as before. A missing file is still created.